GetInstalledComponent scans the registry's component entries itself, duplicating lookup logic that the registry helper already has for enumerating installed components. Having two copies risks them drifting apart in which entries they see and how they handle multi-install components. Make GetInstalledComponent rely on the shared enumeration of installed components while still returning the same version/install-location pairs for the named component.

Right now GetInstalledComponent walks the subkeys under Constants.BRIVETORRegistryComponents in the 64-bit HKLM view. It matches ComponentName case-insensitively and, when MultipleInstall is "1", expands ReadInstallations(key) into version/InstallLocation tuples. Otherwise it reads Version and InstallLocation directly. RegistryHelper.GetInstalledComponentInfo already produces PackageInfo objects carrying componentName, isMultipleInstall, Installations, Version and installLocation, so this function is a second hand-rolled parser of the same data. I'd rather call that helper once and filter with LINQ: keep entries whose componentName equals the requested name ignoring case, then use SelectMany to flatten the installations or yield the single Version/installLocation tuple. This also drops the need for Microsoft.Win32 in this file.

I need to check what the false argument to GetInstalledComponentInfo controls. I also need to check whether the helper reads the same registry view and path, and whether it populates Installations the way ReadInstallations did. Otherwise results could quietly differ. If Installations can be null for a multi-install entry, SelectMany would throw, so that needs a look. A test should pin down single-install and multi-install components, case-insensitive name matching, and an empty list when nothing matches.